In the consignment sales code, the handler that auto-converts a row's Discount into a percentage stores the values in locals named text1 and text2. These names say nothing about what they hold. Rename them so the conversion logic reads clearly, with no change in behaviour.

When myAutoConvertDiscountToPercentage is on, the handler reads e.Row["Discount"] as a string. It passes that string through CommonFunction.PutPercentage. If the result differs from the input, it writes the result back to the row and calls EndEdit so later handlers see the committed value. The comparison before the write is what keeps the write from looping forever. Today the two strings are called text1 and text2, so a reader has to trace the assignments to see which one is the raw value and which is the converted one. That slows down anyone checking the loop guard.

I'll rename them to discount and percentageDiscount. This is the smallest change that makes the intent obvious. Adding a helper or restructuring the block would touch logic that already works. The comparison, the write-back and the EndEdit call all stay as they are, so behaviour does not change. No other code refers to these locals. Existing behaviour tests should pass untouched: a discount that PutPercentage changes is rewritten once, and an already-converted value is left alone.